A few spots in the WiFi reconnect code are noisier than they need to be. One byte XOR loop goes through casts to uint and back. A generated-byte loop parks each value in a throwaway local. Two WEP key blocks allocate a byte array that is thrown away on the next line. I'd like these tidied so the code is easier to read and review, with exactly the same output for every input.

In the passphrase loop, each byte of the buffer is XORed with a passphrase byte. It casts both operands to uint and then back to Byte, but in C# two bytes XORed already give an int, so a single cast to byte gives the same low eight bits. The inner generator loop stores (byte)(seed >> 0x10) in bKey only to assign it to item[i] on the next line, so I can assign it directly. In both WEP key blocks, abSrc is first set to new byte[WepKey.Length] and then replaced at once by the result of dUniEncoding.GetBytes(WepKey). That first array is never used, so I can declare abSrc straight from GetBytes. I'm not changing the arithmetic, the masks, the seed handling or the existing comment about the product wrapping, and I'm not touching anything else.

This is a pure refactor, so the real risk is a change in behaviour by accident. The only values affected are the XOR result and the shifted byte, and both truncate to the same eight bits as before. The WEP copy still loops over WepKey.Length and reads abSrc[n * 2], so its indexing is unchanged. A test should fix the derived byte lists for a few passphrases, including an empty one, and the WEP key bytes for sample ASCII keys, and check that they match what the current code produces.